The inventory browser tabs show wrong data after a refresh. If a customer has no locations or no open sales orders, the Location and Sales Order tabs keep the rows from the previous customer or refresh instead of going empty. The Quotes tab also leaves out every quote dated on the chosen "To" date, because that end date is treated as exclusive at midnight. Users reading these tabs can be misled about stock locations, open orders and quote history. Each refresh should show only the current customer's data, and quotes from the whole of the To day should be included.

The quotes query filters `salesQuoteResult` with a strict greater-than against midnight of `FromDate` and a strict less-than against midnight of `ToDate`. Both dates are round-tripped through `ToShortDateString` and `Convert.ToDateTime`. So any quote stamped during the To day falls at or after that midnight and is dropped. A user who picks a single day for both dates sees nothing from that day. The sales order loader only assigns `SOTabData` inside the branch where the result has rows, and its comment already admits that an empty result leaves the old rows on screen. The location loader builds `locationtResult` and then works only inside the non-empty branch, so it probably has the same stale-data problem.

For the quote upper bound, I keep the existing round-trip pattern and add one day to the parsed `ToDate`, keeping the strict less-than. That makes the end exclusive at the midnight that closes the To day, so everything up to 23:59:59.999 on that day is included. Comparing `x.Date.Date <= ToDate.Date` would also work, but it would change the style of the whole expression. I prefer to touch only the bound that is wrong. The lower bound stays as it is. I update the comment so it says the end is now the midnight that ends `ToDate`.

For the sales orders, I add an else branch that assigns a new empty collection. I assign a new collection instead of clearing the existing one because the populated branch already replaces `SOTabData` wholesale, so bindings probably rely on the property change. For locations, I assign a fresh empty `LocationTabData` before the count check. I still need to confirm that the code inside the branch either reassigns the property or adds to it, since both work from a clean start. The existing null and count checks after each assignment still behave the same, now seeing an empty collection where they used to see stale data.

Tests should cover these cases:
- A quote timestamped mid-afternoon on `ToDate` appears in `QuotesTabData`.
- A quote at the following midnight does not appear.
- A customer with orders followed by a customer with none leaves `SOTabData` empty.
- The same sequence for locations leaves `LocationTabData` empty.